The tournament progress window's "update all ranks" runs its own copy of the ranking routine. For each division it refreshes team names, entering averages, handicaps and scratch scores, then marks or clears duplicate teams and assigns ranks. The team service carries the same job, so the two can drift apart and the window may rank teams differently from the rest of the application. I want the window to hand each event's divisions to the team service and show that service's progress. The window should still report failures as a warning and say "Ranks updated." when it finishes.

Today `UpdateAllRanks` in `TournamentProgressBarPresenter` does everything itself through `ITournamentService`. It gathers the work from `GetWork()` and sums the division counts into a progress maximum. Then, per event, it calls `ResetDuplicateTeamsByEventId` when the remove-marker box is ticked. For each division it runs `UpdateTeamNames`, `UpdateEnteringAverage`, `UpdateHandicap` and `UpdateScratchScores`. When duplicates are to be checked it goes through `CheckForDuplicates`, which picks keep-first, keep-highest or keep-paid from the event's `MultipleScorePriority`. Last, it calls `AssignRanks` per division while stepping the progress bar.

That is a whole business procedure living in a presenter, and the team service already owns this work. Keeping a second copy here means any fix to the order of steps or to the duplicate rule has to be made twice. The window could also quietly disagree with other screens. I'd rather the presenter only collects what the user chose and forwards it.

I could have kept the loop and swapped individual calls over to the team service. That would still leave the ordering and the duplicate-priority branching here, which is the part most likely to drift. So I inject `ITrnTeamService` as a third constructor argument. For each work item I call `_teamService.UpdateAllRanks` with `View.SelectedSessionId`, `IsCheckForDuplicateTeams`, `IsRemoveDuplicateMarkerFromAllTeams`, the event's division list and a callback. The callback maps the service's progress (`CurrentItem`, `TotalItems`, `Description`) onto `View.OnProgress`. The private `CheckForDuplicates` then has no caller and goes away. The pre-summed maximum and step counter go as well, because the service now drives the steps. The closing report becomes `OnProgress(1, 1, "Ranks updated.")`, and the existing catch still logs the exception and sends the "Updating the ranks failed" warning through `View.Sync`.

One detail follows from this. The bar's scale now comes from each call to the service, so with several events it probably restarts per event rather than running across all of them. The call passes only `item.Value`, not the event itself. I need to confirm the service works out the event, and its `MultipleScorePriority`, from the divisions it receives.

In `GetWork` I also stop falling back to parsing `SelectedEventDivisionCode` as an event id when `SelectedEventId` is zero, and look the event up by `View.SelectedEventId` directly. Before relying on that, I still need to check that the view fills `SelectedEventId` in the one-division mode. If it stays zero there, `GetTrnEventByID` probably returns null and the window ranks nothing. The branch that returns early for a null event is unchanged.

Other places have to follow. Wherever the presenter is built, container registration or factory, it now needs a team service. The tests must construct it with a mock `ITrnTeamService`. The old test that checked the order of scores, duplicates and ranks against `ITournamentService` no longer fits, because that ordering belongs to the service. The test for all divisions in all events should instead verify two things. First, `UpdateAllRanks` on the team service receives each event's own division list with the session id and both duplicate flags from the view. Second, progress the service reports through the callback reaches `View.OnProgress` unchanged. A case where the service throws should still end in the warning message.